The variable list control is fragile in several places. Re-initialising the table makes the header context menu fire its handlers more than once. The periodic refresh crashes when a row names a variable the variable manager no longer knows, or when no plugin is attached. Creating a value editor for an unsupported type throws instead of returning nothing. Auto-sizing a column leaks a graphics object. The column-order calculation can be corrupted if it runs concurrently. The control should tolerate these situations without exceptions, duplicate handlers or leaked resources.

InitTable subscribes HeaderContextMenu_OnOrderChanged, HeaderContextMenu_OnColumnHideChanged, HeaderContextMenu_OnVarListColumnsChanged and HeaderContextMenu_Popup to table.HeaderContextMenu with plain +=. If InitTable runs more than once on the same table, each handler is attached again and runs several times per event. The simplest idempotent fix is to detach each handler with -= right before attaching it. Removing a delegate that was never added is a no-op, so this works on the first call too and needs no "already initialised" flag. I still want to check who calls InitTable to see how often it really runs.

In the refresh loop, each visible row's name cell goes to varManager.GetVarData, and the result is used straight away for read and write values. A row can outlive its variable, for example after a project reload. Then var is null and the loop throws on the first member access. Skipping that row with continue is the least disruptive choice. The row keeps its old cell contents and the other rows still update. Deleting rows from inside the update loop would disturb the top + idx indexing.

The same loop dereferences plugin freely. For array values it sets the Empty image from plugin.Images, and for a successful write it sets WriteOk. Both now happen only when plugin is non-null, and the cell text is still cleared either way. In the write-mismatch path, the WriteFail image is assigned after the block that builds the warning and calls plugin.Notification. I am moving that assignment inside the block, next to the Notification call, which already uses plugin. The catch is that when that block does not run, the cell no longer gets the WriteFail image. I need to confirm what the enclosing condition tests, and whether the failure icon should still appear in that case.

The value-editor factory ends with a switch that can leave ve unassigned for types it does not handle. It then sets ve.Plugin unconditionally, which throws a NullReferenceException. Guarding that assignment lets the method return null as its natural "no editor" result. Callers probably already expect a null editor, but I should check that each one handles it rather than moving the crash elsewhere.

The column auto-size handler creates a Graphics object to measure text and never releases it. Disposing it once the width loop finishes, before the width is applied, plugs the GDI leak. A using block would be the more idiomatic form, but an explicit Dispose after the loop keeps the change small. A try/finally would be more robust if measuring can throw.

CalculateColumnOrder keeps prevColumnOrder, prevTableColumnOrder and currentColumnOrder as instance arrays. It lazily allocates them, compares them against table.ColumnOrder and copies between them. If two calls interleave, for instance a header reorder alongside the refresh path asking for the column order, the arrays can end up half-updated. Wrapping the whole body in a lock on a private readonly object serialises it without changing the logic. Any reader of currentColumnOrder that works outside this method may need the same lock, which still needs a look. Tests should pin down four things. Calling InitTable twice fires OnOrderChanged exactly once. A refresh over a row whose variable lookup returns null completes without error and leaves that row untouched. Requesting an editor for an unsupported type returns null. Concurrent reorders always yield a valid permutation of column indices.